Opening a program whose tag file is truncated or malformed currently reports success, so a caller cannot tell that the read failed and gets a document with no tags. The open should report false when a tag-based host's tag file cannot be read. A new program whose tag file does not exist yet should still open.

Today `Open(bool update)` wraps its work in a try block whose catch is empty. Control then falls through to `return true`, so a parse failure on a truncated tag file looks exactly like a successful open. Its own summary admits that callers cannot detect a failed read. The fix is to return false from that catch. The alternative is to rethrow, but that would change the bool contract every caller relies on. The summary needs rewriting too: false now means either no device properties or a failed open. A missing tag file for a non-tag-based host still reads as having no devices. I assume that case never reaches the catch, but I still need to check how the missing-file path is handled before the try.

A theory should pin down both sides. The first case is "ROC Protocol" with a tag file named "\Main.tag", cut off mid-document with no closing TagInfo, which must open false. The comment in that case notes the name is joined to the working path as it is. The second case is "FC6A" with no file written at all, which must still open true. That second case guards against the catch swallowing a plain missing file as a failure.